The mission induce popup is out of step with the rest of the UI. It reads the current popup data through a different popup manager accessor than the other popup windows, which do not all agree either. It also uses list-control member names that the shared list code no longer uses. Worse, when a mission has more than four rewards, the reward strip is set to scroll vertically even though the rewards are laid out side by side. The popup should read the same popup data as every other window, and a long reward row should scroll horizontally.

Right now the mission popup wires itself from `popupmgr.CurrentPopupParam`. It passes that to `PopupModel.Init`, reads `mission[0]` lazily in `missionInfoFunc`, and uses the first mission's `open_url` to decide whether `challengeBtn` is shown. Other popups get the same data through `present` or `CurrentPopupParam`, so there are two names for one thing. I'm moving every caller onto the single `currentPopupInfo` accessor. That includes the reward list item, which reads `mission[0].rewards[index]`, so the window and its items read one source. Only the accessor name changes; `missionInfoFunc` still resolves at call time, and the null checks on `mission` and `challengeBtn` stay as they are.

The reward list block has a real behaviour bug as well as stale names. The x offset is computed from the item width as -(width × clamped count) / 2, so the rewards sit in a row centred horizontally. Yet when the count is above 4 the code sets `CtrlClip.SCROLL.VERTICAL`, which scrolls the wrong axis for a horizontal row. The list control's members have been renamed: the scroll mode is now `scroll` and the item extent is `size`, consistent with the `SCROLL` and `size` renames in the card-info list. So I'm setting `rewardList.scroll` to `CtrlClip.SCROLL.H` past four rewards and `NONE` otherwise, reading `baseListItem.size`, and correcting the comment so it says horizontal. I'm keeping the rule of four or fewer means no scrolling, and keeping the clamp to 4 for centring.

The test should check a few counts. Six rewards with item width 100 should give horizontal scrolling and x = -200. Four or fewer should give `NONE`, with centring based on the actual count. When there is no `mission`, the challenge-button toggle should be skipped. The other popup windows also need checking to confirm they now Init from the same accessor.